The time helpers in Module1 have two confusing "1"-suffixed names. Utility_getTimeString1 formats seconds as hours:minutes:seconds, and Utility_getTimeValue1 only forwards to Utility_getTimeValue. Nobody can tell from the names what the variants are for. The helpers should be cleaned up so their names say what they do. Hold-time and instant-on fields should still show hh:mm:ss, and their editors should still preload the stored value.

Right now the product settings form fills txtHoldTime and txtInstantOn with Utility_getTimeString1. That produces "hh:mm:ss", while Utility_getTimeString produces only "mm:ss", so the suffix hides a real difference in format. When the user edits either field, the editor preloads dtpTimeInput through Utility_getTimeValue1. That function just returns Utility_getTimeValue(seconds), which is DateTime.Today.AddSeconds(seconds). The wrapper adds nothing. I'll delete it and call Utility_getTimeValue directly, which keeps the preloaded value the same. The string helper does differ, so I'll rename it to Utility_getLongTimeString rather than fold it into the short formatter. Merging them would break hold times of an hour or more, which would otherwise show as something like "60:00".

The rename has to reach every caller. That includes the input-handling code that writes holdTime and instantOn back after the time picker closes, because it also sets the text boxes. Other code may still reference the old names, so I'll search the whole project before building. In the tests, the existing assertion that 3723 seconds gives "01:02:03" should move to the new name. The round-trip check through the removed wrapper is redundant, because the direct Utility_getTimeValue round-trip with 270 is already covered, so I'll drop it.